When a document save from the viewer fails, nothing happens. A missing originobjectkey or a failed download is caught and dropped without a word, so the user can't tell a failed save from one still running. A failed save should show a tip asking them to retry.

Right now the save handler parses the viewer URL with ParseQueryString and looks up dic["originobjectkey"]. It resolves the OSS path through GetFileOssPath and calls DownloadDoc, and only after that shows the "文件保存成功" tip. Every failure lands in an empty catch (Exception). That includes the KeyNotFoundException when the key is absent, and it includes any error from GetFileOssPath or DownloadDoc. In all those cases the user sees nothing. The comment above the lookup even says that no tip shows.

I'll keep the single broad catch instead of splitting out the missing-key case, because any failure there means the file wasn't saved. In that catch I'll show a failure tip, "文件保存失败，请重试", the same way the success path does, and update the comment to match. Whether a half-written "_Downloading" file is left behind still needs a look. A test should pin down two things. A URL without originobjectkey gives the failure tip and never the success tip. A download that throws gives the failure tip as well.